When a time-reduction item is used on queued dungeon hunts, the confirmation message gives only each hunt's remaining time before and after, plus the amount cut. Players then have to work out for themselves when the hunt will actually finish. The message for each queued hunt should also show the clock date and time, with the year, at which the hunt completes before the item and after it. That way the effect of spending the item is clear at a glance.

Today the announcement loop works out beforeRemainingTime and afterRemainingTime for each queued dungeon. It truncates their difference to whole seconds as reduceTimeSecond and passes formatted strings to GetQueueStateMessage. When the reduction is over 30 seconds, that method fills the ReduceDungeonTimeQueueState term with five arguments: dungeon name, level, remaining time before and after, and the negated reduction. At 30 seconds or less it takes the other branch, the "no effect" message. Nothing in this path turns the remaining times into absolute completion times, so the player never sees them.

I will compute both completion strings at the call site with Utility.GetCompletionTimeStringWithYear. It takes GameModel.Current.Now and each remaining time, and I pass the results into GetQueueStateMessage as two new string parameters. They go after the reduction, as format arguments {5} and {6}. Appending them keeps the existing placeholder indices stable. The ReduceDungeonTimeQueueState term text still needs a look, since it has to reference {5} and {6} for the times to show up. Both values are based on the same Now, so their difference matches the reduction before it is truncated to whole seconds. The "no effect" branch can probably stay as it is, but I should check it.

The UI test for the Cave hunt should go on matching the two remaining times and "-00:15:00". It should then capture the two completion timestamps, a date with slashes followed by a clock time, and check that the "before" one minus the "after" one is exactly 15 minutes. The existing check that the remaining times differ by 900 seconds stays.